Two problems in the catalog compiler. First, when a product's last course has no localized course row, that course is dropped, but an empty slot stays at the end of the product's Courses array. That leaves a blank course in the compiled CATALOG.8X. Second, the usage text leaves out the Server argument, so it does not match the example or the four arguments the tool actually requires. The last-course case should give a catalog with no trailing empty course, and the usage line should list Path, Products, Server and Database.

In the Services course loop, a course with no P_LocalizedCourse row is dropped only by stepping CourseCounter back. The comment says the next course reuses the slot. That works for a course in the middle of the list. When the dropped course is the last one for a product, nothing reuses the slot. The array was already grown with ReDim Preserve, so an empty course is left at the end. I could instead delay the ReDim until a localized row is known to exist. Re-issuing ReDim Preserve right after the decrement is smaller, keeps the existing structure, and trims the array in every case. It should still be checked that CourseCounter can't go below a valid bound when the first course is dropped.

The test runs Main with products '070' and exammaker. It asserts success, that Products(1) is "070", that its Courses upper bound is 1, and that Courses(1) has a LocalizedCourses upper bound of 2. Those values probably match the fixture data. Separately, Module1 prints a syntax line without Server. I'll add Server there and tighten the usage test to assert the full syntax line.